The connection properties page lays its fields out badly when it is hosted in a dialog of its own, such as a plain form with an OK button below it. The server, database, user, password and connection-name fields should sit packed at the top at their natural height, whatever size the host gives the page.

Today the page's `table` (a two-column TableLayoutPanel) is docked with `DockStyle.Fill`, so it always takes the page's whole client area. Any spare height goes to the table, so the rows probably stretch or spread out, and the look depends on how big the host window is rather than on the fields. One fix is to keep Fill and tune the row styles, or add a filler row to absorb the extra space. That ties the layout to each row definition and breaks again when rows change. I would rather dock the table to the top and set `AutoSize` so it takes its preferred height from its contents and leaves the rest of the page empty.

There are edge cases. When `connectionNameVisible` is false and that row is hidden, the auto-sized table should shrink with it. If the host is shorter than the table, the fields may be clipped, so whether the page needs scrolling still needs a look. A test should host the page in a fixed-size form and check that the table's height matches its preferred size, that the first field is at the top, and that the height changes when the connection name is toggled.